The local variable that holds the "FISCPRINT" configuration is called cPrintPath, which suggests it stores a file path. The value is actually the fiscal print setting. Rename it so readers of the setup code don't misread what gets passed to CSluzbenVnesNaPari.

Right now the constructor reads two config objects through iConfigFunctions.GetConfig. "FISCPATH" goes into cLocalPath, which is accurate. "FISCPRINT" goes into cPrintPath. Both Vrednost values are then passed to the CSluzbenVnesNaPari constructor, print value first. The name cPrintPath sits next to cLocalPath and makes both look like paths. FISCPRINT probably isn't one; more likely it selects or configures the fiscal printer. That misleads anyone reading the call. I'll rename the variable to cFiscalPrint to match the key, and update its declaration, its assignment and its use as the first argument.

This is a local rename only. Behaviour stays the same: same key, same argument order, same dereference of Vrednost. The null check on cLocalPath comes after the construction that already dereferences it, and there is no null check on the print config at all. I'm not touching either here; that deserves its own look. No test beyond the existing build is needed, since semantics are unchanged.